The general settings tab has no way to set which roles are granted access. Admins have to configure these roles somewhere else. They want to enter a comma-separated list of roles on that tab, save it along with the other general settings, and see it again when the page reloads.

The general settings save path currently copies the scheduler user, the log level and similar fields from the page into config2, then calls Core.Manager.updateConfiguration. On load, those same fields are filled from config. The configuration already has a grantedRoles2 member, but nothing on the page reads or writes it. The name is unclear, so I'll confirm it is the property meant for roles before wiring it up. I'm adding a txtGrantedRoles text box next to txtSchedulerUser. I'll set it from config.grantedRoles2 during load and copy it back to config2.grantedRoles2 in the btnSave3 handler. I'm using a plain text box rather than a list control because the value is a single comma-separated string, and that's how the scheduler user is already handled. The markup still needs the matching control so the field binds.

The Tab3 test should post "WebEditors,Translators" together with the other fields. It should check that "Changes saved" appears, then load a fresh page and confirm the text box comes back with exactly that string, commas intact. The cleanup step re-posts the original page, which should put the previous value back.